There is no test for how the city handles the areas outside its walls. The fake game server also answers the city request with no area states at all, which no real player's city looks like. I want the fake server's default city to be a new player's city, with all six outer areas locked. I also want a test of a city where some areas are locked and some are open. It should show that buildings in open areas appear, and that locked areas stay covered. An unlock flag should appear only where the castle's level allows opening. Tapping that flag should ask for confirmation and then ask the server to open the area.

The one city test today does its whole start-up inline. It stops any running program, points the fake server at the data folder and sets the building reply. It gives the engine a fresh temp data path and starts the program. It waits for the start to finish and the main scene to show, ends the tutorial, and then waits until `city.buildings.FindBuilding(6)` returns something. That 6 only fits that test's reply. A second test with a different building list would need its own copy of all of this.

I'll move the start-up into a private static helper in the test class. It takes the server and the building reply and returns the `City`. Instead of slot 6, it waits for the reply's last building, `reply.Last().slot`. That keeps the first test's meaning and works for any reply. The helper does not touch the city-info reply. So a test that needs a particular `lock_slot` sets `INIT_CITY_INFO` on the server before calling it, and the first test keeps the server default.

That default changes as well. The fake server now returns an empty `lock_slot` dictionary, so the client never sees a locked or unlocked area. I'll make it return areas "1" to "6", all 0, meaning locked, as a new player's city would have. The first test only uses slots near the centre, so it probably doesn't depend on the areas. Still, it now runs against a more realistic city, and I'll check that it still passes.

The new test needs a city where each branch is exercised. The castle is at level 3. Per the test's comment, area 4 can be opened from castle level 2 and area 5 only from level 5; I take that from the building config and will check it there. Areas 1 to 3 and 6 are open, and 4 and 5 are locked. A barracks stands on slot 125, the first slot of area 6.

With that setup, the three flags should read true, false, false. Area 4 is locked and within reach, area 5 is locked but out of reach, and area 6 is open. The three block areas should read true, true, false, and the first one's effect should be active. No slot with an id from 115 up to but not including 125 should exist. I take those to belong to a locked area, so the city should not build them. I'll also assert that the castle's level really came through as 3, so a failure on the flags can't be mistaken for a bad start.

Then the test drives the flag. It sends `OnClick` to the first flag and finds the open `WindowID.ALERT` window. It checks that the alert's text is the translated "confirm.notice.unlock.slots", so the code asks before opening. It presses OK and waits until the server's received list contains "game:13085". The list is written from the server side, so the test reads it under a lock. Both tests stop the program in `finally`, so a failed assertion does not leave it running for the next test.